The console and MigMgr refer to the IE security levels (and boot devices) by member names that vary from file to file and no longer agree with the CommLib enums. Because of that, the security-level page and the migration code don't build together. On top of that, the ODD lock checkbox shows the lock value rather than whether the lock policy is enabled. Everything should compile against one naming scheme, and the UI should show policy state correctly.

In this file, the security-level switch sets Slider_Security and the tb_Security text blocks using IESecLevel.Medium, MediumHigh and High. Other files use different names for the same levels: IE_MEDIUM, IE_MELIUM_HIGH, SECURITY_MEDIUM and so on. The CommLib enum members are probably ENUM_LOW through ENUM_HIGH, which match the "ENUM_MEDIUM" strings that MigMgr already parses from XML. I'm standardizing on ENUM_* rather than inventing aliases. Those strings already live in the stored profiles, so the enum names and their serialized form stay aligned. I'll still check the CommLib definition to be sure. The slider mapping stays as it is: index 0 is Medium, 1 is MediumHigh, 2 is High. The reverse mapping in the slider handler and the MigMgr string parser also need the same renames, and so do the BootSeqDev names.

While I'm here, CheckBox_ODDLock is bound to DevCTLODDLockValue. That is the same value driving Radio_EnableLockODD, so the checkbox never reflects whether ODD lock control is enabled. It should read DevCTLODDLockEnable, the same way CheckBox_ODD reads DevCTLODDEnable. A test should round-trip a profile through export and import and confirm that the security levels and the ODD lock enable/value survive unchanged.